On the stock forms, the cascading query drop-downs (category → type → variety → specification) show wrong entries once the user picks or clears a choice. The type, variety and specification lists each fill up with rows from other code levels. Picking a variety whose text contains an apostrophe can also make the specification filter fail. Each list should keep showing only entries of its own level while it is narrowed by the choice above it, on every form that has these drop-downs.

Each level's DataView (dvType, dvVariety, dvNorm) is a view over the same norm table. The initial load probably restricts each view to one code level by the length of cNormNo; one form's LoadCbb comment says so for the type list. The SelectedIndexChanged handlers, though, assign a fresh RowFilter such as "cArticles='…'", "cLastNorm like '…%'" or "cLastName like '%…%'". Each of these, and the "is not null" fallbacks, drops the level restriction. So after any selection, rows whose cNormNo belongs to a different level leak into the list, because they share a category or a cLastNorm prefix.

The fix is to restate the level condition in every assignment: "len(cNormNo)=3 AND …" for types, 7 for varieties and 10 for specifications. Both the narrowing branch and the empty-choice branch need it, because the empty case is just as destructive. I could try to build these strings from some kept base filter, but the views only hold their current RowFilter, so the prefix has to be restated each time. The same handler pattern exists in several forms, and all of them need the same level condition, including the one that copies dvVariety and dvNorm into distinct tables with ToTable. While editing the specification filter, I double single quotes in cbbVarietyQuery.Text. Variety names can contain apostrophes, which would otherwise end the string literal inside the filter expression.

To test: choose a category and confirm the type list contains only 3-character cNormNo rows. Pick a type and check the varieties are all 7-character codes. Pick a variety and check the specifications are all 10-character codes. Clearing each choice must still keep the same level restriction. A variety name with an apostrophe should filter specifications without an exception.